Several small convenience overloads in the business-utility helpers store a delegated call's result in a local variable and then return it on the next line. The local adds no meaning and makes these one-line wrappers look busier than they are. Tidy them so each wrapper simply returns the delegated call's result directly, with behaviour exactly the same for every caller.

Today the two-argument overloads of GetIndirectAuthority, one taking an AccountSearchControl and one taking a string[,], and the AccountSearchControl overload of GetStockAuthority each forward to their three-argument siblings with "Y". Each assigns the result to strResult and then returns it. That temporary is never inspected or changed, so it is only noise. The fix is to return the forwarded call directly. I am not changing the "Y" argument, the signatures or the XML doc comments. The existing comment saying "Y" keeps the control's current account format stays in place. A helper InsertPoint in another utility file has the same pattern with a local called rtn, so I am tidying it the same way to keep the style consistent.

Nothing about evaluation order, exceptions or return values changes, because the expression is identical and simply returned. Null inputs or a short value in InsertPoint behave as before. I will not restructure these into expression-bodied members or touch anything else, since the goal is a minimal, obviously safe cleanup. No new tests are strictly needed. If there is coverage, it should confirm that each two-argument overload returns the same string as calling the three-argument version with "Y".